Player lookups have moved to the persistence layer's player type: new derby code uses ObjectPersistence's Player from PlayerDb.GetPlayer. The stadium camera still types the result as the old PlayerDataModel, so it no longer lines up with the database and won't build. The camera should keep choosing left- or right-handed positioning from the active user's player.

StadiumCamera reads the active user's player in two places. Its setup code stores the field of view, then asks DatabaseManager.PlayerDb for DatabaseManager.ActiveUser.PlayerUsed. If ShouldBatLeft is set, it moves the follow object to the left-handed spot and sets m_leftHanded. StadiumCameraExtensions.StartingCamera does the same check to pick the LH iTween paths. Both store the lookup in a PlayerDataModel local. GetPlayer now probably returns ObjectPersistence.Player; the new AuthenticAI code assigns its result straight to Player. So these locals no longer match the returned type.

The fix is only to change the declared type in those two spots. I'll write the namespace-qualified ObjectPersistence.Player rather than adding a using directive, because a bare Player could be ambiguous in this file. Nothing else in these methods changes, as long as the new type still has ShouldBatLeft, which still needs a check. Other users of PlayerDataModel probably need the same edit. To test, load a left-handed and a right-handed player and check the camera start position and the starting path for each.